The console driver for the game and the test helpers each keep their own copy of the same things. Both define a 60-frames-a-second frame time. Both have their own loop for running the game a number of seconds. Both have their own tap, which is a touch and then one frame. Both read the terrain's private obstacle pool through reflection. If one copy changes and the other does not, the interactive host and the tests will quietly step the game differently. I want one shared definition of frame stepping, tapping and pool access that both the driver and the tests use, with the driver's commands and output left unchanged.

Right now the driver's Program class has its own private FrameTime of 1/60. Its "tap" command calls Engine.Touch and then one Engine.Frame. Its "run" command loops (int)Math.Round(seconds / FrameTime) times, calling Engine.Frame each time. The State method casts Engine.Get(scene.terrain, "obstaclePrefabsList") to a List<GameObject> to fill the "pool" count, which is why it imports System.Collections.Generic. The test helper class Play has the same constant and the same Run, Tap and Pool helpers, written independently. This is duplication, not a bug, but the two sets of stepping rules could drift apart without anyone noticing.

Scene is the object both sides already build and hold, so that is where these belong. FrameTime becomes a public constant on Scene. Run and Tap become static methods on Scene, since they only drive Engine and need no instance. Pool becomes an instance property, since it needs the scene's terrain. I could have had the driver call the helpers in Play instead, but Play depends on xUnit and sits with the tests, so the driver should not depend on it. Scene is shared by both, and it is the right owner.

In this file, the first frame after building the scene uses Scene.FrameTime. "tap" and "run" call Scene.Tap and Scene.Run. State reads scene.Pool.Count. The local constant and the collections import can then go. The rounding and frame count have to stay exactly as they are, using Math.Round and the integer cast, so a given "run" still steps the same number of frames. Tap must still advance exactly one frame after the touch. On the test side, Play loses its copies, and every Play.Run, Play.Tap and Play.Pool(scene) call in the rule and job tests moves to the Scene versions.

Since the behaviour is meant to stay the same, the existing tests are the check. The pool-count assertions, the ad and game-over timing tests, and the tutorial tap tests should all pass unchanged. The driver's "state" line should report the same pool count and time as before for the same seed and commands.